The Controls and Sounds menu panels still carry the old GUITexture controls beside the uGUI ones. There is a joypad size toggle with its own preview, and there are effects and soundtrack volume icon buttons that cycle through fixed steps. Each setting can therefore be changed two ways that disagree. A slider at 0.5, for example, is not one of the button's steps. The legacy controls should go, leaving the sliders and buttons as the only controls. Moving the soundtrack slider should change the music's volume right away. Chosen values should still be saved on leaving and show up in the panels at the next start.

Today `Controls` builds the uGUI steer and pad choices and the `JoypadSize` slider. It also builds a GUITexture `JoypadPreview` that starts inactive, a `JoypadSizeButton` wired to a `JoypadSizeButton` component, a `SteerCursor` child, and a `JoypadSizeText` GUIText. `Sounds` builds the three volume sliders. It also builds two GUITexture icons, `EffectsButton` and `SoundtrackButton`, each with four textures `Volume0` to `Volume3`, driven by `EffectsVolumeButton` and `SoundtrackVolumeButton`. All of these GUITextures go through the small `Gui` helper, which adds a GUITexture with a pixel inset.

The problem is two controls for one value. The volume buttons step through a cycle that need not contain the slider's value, and the joypad toggle has a Small/Large notion of its own next to a continuous slider. The soundtrack button was also, as far as I can tell, the thing that set the music source's volume directly. Without it I need the slider to move `audio.volume` on the GameController. `SoundsVolumeSlider` with `soundTrack = true` probably stores the pref and starts the music, but I should not count on it setting the live volume.

I could add a line to `SoundsVolumeSlider` that writes the volume. That would change a script the effects and engine sliders share, and spread a soundtrack-only branch through it. Instead I will hook the Slider's `onValueChanged` to the GameController's AudioSource with a persistent listener on `set_volume`. The wiring stays in the menu build, next to where the slider is made, and the slider's float goes straight into the property. `GameObject.FindWithTag(TagNames.GameController)` must find the object when `Sounds` runs. The click lookup above it already relies on tag lookup at that point, so this is the same assumption.

Edge cases. AudioSource volume sits in 0 to 1, and the slider range is probably the same, so no scaling is needed. When the stored value is put on the slider at load, the listener probably fires as well, which is fine, since the music then starts at the saved level. The joypad slider goes beyond 1 (the existing test slides it to 1.3). Removing the toggle does not touch that path.

With the helper's last callers gone, `Gui` is removed. The `JoypadSizeButton`, `EffectsVolumeButton` and `SoundtrackVolumeButton` scripts and the `Volume0`–`Volume3` textures probably have no other users. I still need to search the project before deleting them. The comments above `Controls` and `Sounds` have to stop mentioning GUITexture. In the tests, the `Icon` helper and the taps on the toggle and icons go away, and the sounds test is renamed, since only sliders remain.

The tests should check several things. Sliding `SoundtrackVolume` to 0.4 must leave `music.volume` at 0.4. After escape, the prefs must hold 0.4, 0.5 and 0.3. Reopening the menu and tapping the Sounds panel must show those three values on the sliders. The Controls panel should likewise show `JoypadSize: 1.3` after a restart. That confirms the values reach the panel and not just the prefs, which checking `Play.Start` and prefs alone missed.